When an account is removed and something fails during the local cleanup afterwards, the app can end up on the same page, with local data in an unclear state. This happens even though the local user was already deleted. Once removal is confirmed and the local user is gone, the app should finish resetting local data and settings and always return the user to the login type selection screen.

Right now the try block calls PinStorage.DeleteLocalUser() and runs cleanup and navigation only if it returns true. If a cleanup step then throws, the catch block checks removalResult and calls PinStorage.DeleteLocalUser() a second time. The user was already deleted, so that second call may well return false (that still needs a look in PinStorage). In that case the catch skips the repeated clearing completely. Even when it does clear, it only sets App.LoadSplashAnimation = false and IsBusy = false. It never navigates, so the user stays on a page tied to an account that no longer exists.

I'll store the result of the first DeleteLocalUser call in a local, localUserDeleted. The catch will only call DeleteLocalUser again when that first deletion did not succeed. Then, after the repeated clearing, the catch will call NavigationService.NavigateAsync("/LoginUserTypeOptions"). If the catch keeps depending on a second delete call, the outcome depends on PinStorage being idempotent, which is why I'm not doing that. The unconfirmed path (removalResult false) must stay untouched. If the navigation itself throws inside the catch, that exception is not handled, and I should keep an eye on it. A test should make a cleanup step throw after a successful delete. It should then assert that local data is reset, that navigation to the login options happens, and that DeleteLocalUser is called only once.